The bulk-operation callback class exposes source-column properties with a misspelled name, "SourceCoumnl…". This is confusing to read, hard to search for, and inconsistent with the correctly spelled target-column properties. The properties should be spelled "SourceColumn…", with every caller and the dialog tests updated.

BulkDelegateCallBacks holds the names the bulk operations use. The source properties are spelled SourceCoumnlName, SourceCoumnlName2, SourceCoumnlDisp and SourceCoumnlDisp2, while their target counterparts are TargetColumnName and TargetColumnDisp. The typo has spread to every filter's PrepareFilter, the rowDel overrides, the auto-translate loop, the ColNames and ColDisps getters, and the dialog tests that set and read these properties. I want a plain rename to SourceColumn… everywhere, with no behaviour change. Adding correctly spelled aliases next to the old names would only keep the typo alive. These are ordinary properties and their names never appear as strings, so the compiler will catch any usage I miss.

The test file needs its object initializer and its row-lookup lambda renamed. Otherwise it will not compile. Nothing new needs to be tested; the existing dialog tests building and passing is enough to show the rename is complete. The other files that change alongside probably need a quick search for any remaining "Coumnl" references.